A new cost cannot be valid or saved until someone types an invoice number, even though many costs have no invoice yet. Users should be able to leave the Invoice Number blank. The 75-character length limit on it should still apply.

The rule setup for this cost object runs ValueRequired on "Invoice Number" / InvoiceNumber. The comment beside it says a new cost stays invalid until an invoice number is entered. In practice that blocks saving costs whose invoice isn't known yet. The related tests suggest this matters: one checks a saved miscellaneous cost with InvoiceNo = ''. So the fix is to drop the required rule for InvoiceNumber, and its comment with it. The MaxLengthArgs(75, "InvoiceNumber") rule stays so over-long entries are still caught. Description, Date and PartNumber keep their rules as they are.

I'd rather remove the rule than loosen it under some condition. Nothing in these rules ties the invoice number to another field, so a blank value is simply valid. Other code that assumed InvoiceNumber is always filled in, such as display or lookups, probably needs a look. A test should pin down two things: a cost with an empty invoice number is valid and saves with InvoiceNo = '', and a 76-character number is still rejected.